The friend avatars on the level select menu should always stack the same way, with later avatars drawn beneath earlier ones. Today their draw order flips each time the setup runs again, so overlapping avatars show inconsistently. The order should be the same on every run.

Right now, after `friendAvatars` is filled, a loop walks over every child of the first avatar's parent. It repeatedly takes child 0 and moves it to a position that counts down from the end. That reverses the parent's whole child order. Reversing is relative to the current state, so a second pass puts the avatars back in their original order. The stacking therefore alternates between runs. The loop also moves any non-avatar children that share the parent, and it depends on `friendAvatars[0]` existing.

I'd rather set the order outright than reverse it. I'll walk `friendAvatars` in array order and move each avatar's rectTransform to sibling index 0. The last avatar ends up first, so it draws beneath the others. The result depends only on the array, not on the prior hierarchy, so repeated runs give the same order. Other children of the parent keep their relative order after the avatars, and the loop never indexes element 0 directly. A test should run the setup twice. It should check that each avatar's sibling index decreases along the array and matches between runs.